The patient case-archive category dialog ("病历归档分类目录") should hand back exactly the one directory node the user picks, and show its categories as a proper hierarchy starting from the top-level entries. Today its result mode disagrees with the other tree-picker dialogs, and its tree has no defined root.

Right now PatientGuiDangDirFgmVM sets ResultMode to SINGLE. The other tree-picker view models each use a different value: ONLY_SELECTED, Single, or None. These are being brought onto one shared set of modes, so this dialog needs the mode that means "return the chosen node". Its callers probably read a single item back. The tree is built by a helper that takes a lambda turning each record into a WDTreeItem carrying Data. I will pass "0" to that helper, which is probably the parent id the top-level directories hang from. Then the hierarchy is anchored there rather than left to whatever the helper does by default. I still need to check how that parameter is read.

One edge case: archive directory records whose parent is neither "0" nor another loaded entry may not appear in the tree. I should check the cached data for such rows. The record-type validation flag that defaults to on stays as it is. A test should confirm three things: only top-level directories sit at the root, children nest under their parents, and confirming a selection returns exactly that node to the caller.